When a customer record in the WaWi import fails to save (bad address, missing price list, or any other exception), the import tries to log the source customer number. If that record has no customer number, building the log message fails on the null field, so the real error is lost and logging itself breaks. There is also a problem with the delivery email. The customer's main email is overwritten by the delivery email when it is already filled, and left empty when it is missing. Logging should work even without a customer number, and the delivery email should only fill in a missing main email.

Today every log line in this import reads `Kunde.Kundennummer.ToString()` directly. Kunde is a typed data row with generated `Is…Null()` helpers, so reading the column when it is DBNull probably throws instead of giving an empty value. Most of these calls sit inside catch blocks: address save failures, the outer per-record catch before the rollback, and the missing-price-list branch. So a record without a customer number raises a second exception while the first is being reported. That hides the original message and probably escapes the handler. I guard each of the four calls with `Kunde.IsKundennummerNull()` and log an empty string in that case. I'm keeping the inline form instead of adding a helper because the task is only about the log text, and the same pattern is already used for other columns like Faxvorwahl.

The email condition is inverted. It currently copies `Kunde.LieferEmail` into `kunde.Email` when `kunde.Email` is already non-empty, which overwrites the main address. The intent is clearly a fallback: take the delivery email only when the main email is null or empty. That copy also reads LieferEmail, so it should be guarded with `!Kunde.IsLieferEmailNull()` the same way. I'm not touching the assignment to `a.EMail` just above it. Whatever guards it lies outside the part I'm editing, and that still needs a look.

Tests should cover four things. First, a record with a null customer number whose address save throws: the log should contain "Lieferantennummer: |" plus the original message, and the address country should be cleared. Second, the same for a missing price list and for the outer catch. Third, a customer whose Email is already set keeps it. Fourth, an empty Email with a non-null LieferEmail takes the delivery address, and a null LieferEmail leaves Email unchanged without an exception.